The analysis-data control does not compile. In this file, the handlers for the charity grid's custom column sort and for the three category tree lists' focused-column change name their event-argument types by short name only. The compiler cannot tell which type is meant, so the build stops and the analysis views cannot be run. The handlers should compile and keep their current behaviour, without any other change to how sorting or the checkbox columns work.

The four handlers take CustomColumnSortEventArgs and FocusedColumnChangedEventArgs by short name. DevExpress defines both names more than once, and this file works with a grid view (gridViewDobroczynnosc) and with tree lists (treeListKatWyd, treeListKatWydPomniejszjace, treeListKatPrzych). The file probably imports both the XtraGrid views namespace and the XtraTreeList namespace, so the short names are ambiguous. I will write the full names in the signatures: DevExpress.XtraGrid.Views.Base.CustomColumnSortEventArgs for the grid sort handler and DevExpress.XtraTreeList.FocusedColumnChangedEventArgs for the three tree-list handlers. I could drop a using directive instead, but other code in the file probably needs those imports. A using alias would add a name that readers have to look up. Full names in the four signatures keep the fix small and obvious.

The bodies stay as they are. The grid handler still compares the amount columns by their decimal values. Each tree list still turns ImmediateEditor on only when the focused column is its checkbox column. The designer wiring should still match, but I need to check that each event is subscribed with the matching delegate type. The build also fails in other files: a duplicated local borders declaration in the report code, renamed named arguments in calls to DostosujWidok and PokazNaAkordeonieAnalizyDla, renamed enum members, and the chart members AktualnyWykres and _ustawWykres. Those need fixing too. The first check is a clean build. After that, a quick manual test should confirm that sorting by the amount columns still orders by value and that a single click toggles the checkbox in each tree.